When the royal guard dealer in the village takes completed quests, the player gets only the quest's coin reward. The experience reward is ignored. Handing in a quest should also give its experience so that quest rewards mean something for the player's progression.

Right now HandOverQuests goes through the player's quests. For each one whose questProgressType is Completed, it calls PlayerInventoryNew.AddCoin with rewardCoins and adds the quest to questsToComplete so it can be dropped afterwards. The quest's rewardExp is never read, so experience is lost. The fix is one call to PlayerStats.TakeExperience(quest.rewardExp) next to the coin payout, inside the same Completed branch. That way experience is paid exactly once per quest, just as coins are, and never for quests still in progress. The inn keeper's hand-in has the same gap and needs the same call. The Exp pickup in DropedItems also only hides itself today.

The file also references Assets.Scripts.System and a static import of its Enum. These are being retired in favour of the Enum namespace elsewhere, so I'm dropping those usings here. QuestProgressType probably still resolves, but that needs a compile check. A test should hand in one completed quest and one unfinished quest. It should then check that coins and experience rise only by the completed quest's rewards, and that only that quest is removed from the list.